When I compute steps for a volume that falls between two calibration points whose steps decrease as volume grows, the interpolation code swaps the steps of the stored points themselves. This silently corrupts the calibration table. Computing steps should never change the calibration data.

In the interpolation path of VolumetricThresholdData, once pt1 and pt2 are chosen, the code swaps their Steps whenever pt1.Steps is greater than pt2.Steps. The existing comment admits the catch: pt1 and pt2 are references to the list's own VolumetricCalibrationPoint objects, so the swap writes straight into Points. After any lookup between falling-step points, the stored table comes out reversed. I could copy the whole list first, but that costs an allocation on every call for a case that only needs two values. Instead, when a swap is needed, I'll build two new VolumetricCalibrationPoint objects that keep each point's ML and exchange the steps, then assign those to the locals. The stored objects stay untouched, and the code after the swap still sees the same values it does today.

The test uses points (10, 2000) and (20, 1000) and asks for 15 mL. It should pin two things: the result is 1500, and Points still holds steps 2000 then 1000 in that order. The second assertion is the one that fails today.